Enemy gunners that have a random start delay still open fire at exactly the same moment, so a row of identical gunners shoots in lockstep. The random start delay should make each gunner wait its own amount, so their first shots come out of step.

In EnemyFire's firing coroutine, when startDelay is non-zero it waits startDelay + randomStartDelay. That treats randomStartDelay as a fixed extra delay, not as the upper bound of a random one. Every instance adds the same number, so gunners spawned together fire their first shot on the same frame. The fix is to wait on a value rolled per instance from randomStartDelay, which I'll call setRandomDelay. I still need to check where that roll happens and that it runs before the wait. The wait only happens when startDelay is non-zero, and I keep that condition as it is.

To cover this, I'll add a test in EnemyFireTests. It spawns two identical gunners 60 apart, with startDelay 0.1, randomStartDelay 1 and a bullet of speed 0 so shots stay put. It runs until the first projectile appears in the enemy projectile pool, then asserts there is exactly one. Two rolls over a one-second range could land on the same frame, but that should be rare.